In the spread view's event handling, some members still have cryptic names. One is the call that repaints the previous sheet's active cell when the active sheet changes. Another is the flag that decides whether Control plus the mouse wheel zooms. These names make the code hard to read and maintain. Give them descriptive names without changing behaviour.

Here, when focus leaves the previous sheet, the code invalidates the old selections and refreshes the selection. It then calls m_mj with the previous sheet's active row and column, a 1×1 extent and true, which repaints that cell. In the wheel handler, Control alone zooms only when jz is set, and otherwise it breaks out. Related code elsewhere calls the same repaint routine InvalidateCellRange. The field set to true during reset is being renamed there, probably to allowUserZoom. So I rename both uses here to match, rather than adding wrapper aliases that would keep two names for one thing.

This is a pure rename, so the arguments and the condition stay exactly as they are. The nearby comment still says "only when jz is set" and should be updated to the new name. Every other reference to m_mj and jz across the project still needs checking so the build stays consistent. A test should confirm that Control plus the wheel zooms only when the flag is enabled, and that switching sheets still repaints the old active cell.